When a receipt template ends with a line that holds only a value, such as the grand total, the rendered plain-text receipt drops that line. On a 58 mm receipt the customer never sees the total. Lines like this must be kept even when they fall at the start or end of the template.

The line-cleanup step in the comprovante helper trims blank lines from both ends, then compacts blanks that sit next to separators, then trims again. It treats a line as blank if IsBlank is set or if LeftText is null or whitespace. A line made only of {total.geral} probably renders as a split line with its text on the right and an empty left side. So the whitespace check wrongly counts it as blank and removes it. I think that happens in the final trim once it becomes the last line.

The fix is to apply the LeftText whitespace test only when the line is not IsSplit. IsBlank still removes lines on its own. I need the same guard in all four trim loops and in the isBlank decision inside the compaction loop, so the passes stay consistent. Rewriting how split lines fill LeftText would affect far more rendering paths. The test should render the Pedido / separator / total delta at 58 mm and assert that "R$ 70,00" appears.